Two things break on some machines or after a data reset. On a system whose culture writes decimals with a comma, such as French, the home tutorial's text labels fail to load their positions. After "reset data" in Settings, no language is shown as chosen and picking one does not stick. Both should work regardless of locale or prior reset.

In PZ_HomeController the tutorial label anchors are read from XML with float.Parse on the x and y attributes of anchorMin and anchorMax, with no culture given. Under fr-FR, a value written with a dot either fails to parse or is misread, so the labels break. Passing CultureInfo.InvariantCulture to each parse fixes this at the source. It is better than changing the data files, because the files are locale-neutral text and should stay that way. For the test, I switch CurrentCulture to fr-FR only around Launch and restore it in a finally block, so later tests are not affected.

ResetDatas calls PlayerPrefs.DeleteAll, which probably leaves the localization state out of step with the preferences it stored. Calling Quavebex.Localization.Synchronize right after it should re-establish a language. The reset test then opens Settings and asserts two things: exactly one Settings entry ending in "/Check [check]" exists, and after clicking Polish, Polish shows the check. This covers both "one is checked" and "another can be chosen".